The constructor parameters for the stocking line classes use generic names like `intercept`, `slope` and `exponent` that hide what each value means. For example, `slope` on the SDI line is actually the base QMD. Callers pass the wrong value easily. These parameters should have descriptive names, and the call sites in the stocking models need to follow.

Today these factory methods build an `AdditiveStandDensityIndex` by passing `minimumDbh`, `intercept`, `slope: 25` and `exponent: -1.6`, and a `BasalAreaStockingLine` by passing `minimumDbh` and `intercept`. The names are misleading. The 25 is a reference quadratic mean diameter, the -1.6 is the Reineke slope, and the intercept is a maximum SDI or maximum basal area. The constructors elsewhere are being renamed to `minDBH`, `maxSDI`, `baseQMD`, `slope` and `maxBA`. Because these calls use named arguments, they no longer compile, and I have to update them.

The values must not move. 25 goes to `baseQMD` and -1.6 goes to `slope`. The local `intercept` variable, which defaults to 1000 or 50, goes to `maxSDI` or `maxBA`. The `ALine` initializers stay as they are. The risky spot is `slope`, because the name now means a different argument, so I will check every caller in the project for it. An existing test of stocking percentages should give identical results after the rename.